The admin button on the barcode menu raises a menu action called Register2, though there is no other register action. The numbered name is confusing to readers and callers. The action should simply be called Register, with the registration dialog still opening as before.

In this menu control, the admin button's OnButtonClick handler calls RaiseItemSelected with MenuAction.Register2. The enum ends with Help and then Register2, and no plain Register member sits beside it. A switch in another file maps Register2 to showRegistration(). The "2" suffix distinguishes nothing, so it is noise, like BarcodeInputControl2, which I am renaming to WifiEntryControl in the same cleanup. I could leave the enum alone and only add comments, but renaming the member is clearer and costs little.

Renaming the enum member means every reference has to change together: this handler, the switch case that calls showRegistration, and anything else that uses Register2, which I still need to search for. Anything that stores or parses the enum by name would probably need a look too. The member stays last in the enum, so its numeric value should not change. The button's visibility logic through IsAdminMode stays as it is. A test should check that clicking the admin button raises MenuAction.Register and that the handler still opens registration.